Login with a bad server address misbehaves. If the address cannot be reached or read, the sign-in handler fails instead of showing the usual login error dialog. Also, the app marks the user as logged in even when no token came back, so a failed login still counts as a session. The validation message under the URL field also points at the wrong model. A failed login should leave the user on the login page, logged out, with the standard error dialog.

Right now the password login path calls AuthService.GetManifestAsync on loginModel.Url and then GetAuthTokenAsync with the returned ApiUrl. Nothing guards either call, so an unreachable or malformed address like "http://contracts server" probably throws out of the handler, and loginErrorDialog never appears. Both login paths also call AppState.Login() after the token check, outside the if. So the state flips to logged in even when the token is null and the error dialog is showing. I'll move AppState.Login() inside the token != null branch, just before NavigateTo, in both places.

For the exception, I'll wrap the two awaits in a try/catch that leaves token null. That lets the existing null-token branch show the same dialog. I don't want a separate message, because the user's fix is the same either way: check the inputs. Keeping one failure path also means the spinner and dialog handling stay as they are. The catch is broad on purpose, since a bad URI, a DNS failure or an unreadable manifest should all count as "no token". Separately, the ValidationMessage for TxtUrl2 binds For to SSOModel.Url, but that field belongs to loginModel, so I'll point it at loginModel.Url. The test should submit a mistyped address with valid credentials and expect the "The password is incorrect" dialog, with no exception escaping.